On the TV commercials report, choosing a second-level sub-sector in the filter has no effect of its own. The results come back filtered as if the user had picked the first-level sub-sector code again in the second slot. This happens for the on-screen grid, for the export, and for the "all" dataset. It gives wrong or empty results whenever the two sub-sector picks differ. Reports should honour the sub-sector 2 selection exactly as chosen, so that results match the filter the user set.

The page fills three data sources, objDS, objDSExport and objDSAll, with a long run of SelectParameters DefaultValue assignments. In each of the three, the "subSector2Code" parameter is set from subSectorCode.ToString() and not from subSector2Code. The value is the same one used on the line above it. So the second-level sub-sector filter always equals the first-level one, and the user's actual sub-sector 2 choice is dropped. That also explains why it has gone unnoticed: when nothing beyond the first sub-sector is chosen, the results probably look plausible.

The fix is to bind "subSector2Code" to subSector2Code in all three places. I could pull the shared parameter wiring into one helper so the three blocks can't drift apart. That would be the better shape in the long run. But the blocks are near-identical runs that the code already repeats, and a one-token correction in each keeps this change small. I'll note the duplication rather than refactor it now. I still need to check where subSector2Code is read from the query or session and what its "not selected" value is. Whatever that default is, it now reaches the query instead of being masked by the first-level code.

A test should drive the filter page the way a user would. It picks the day range and a sector, posts back so the sub-sector list fills, selects a specific sub-sector along with the media and advertiser, and searches. Then it asserts that the report page shows the expected rows for that advertiser. The fixture and the row count depend on the test data. A case where sub-sector and sub-sector 2 differ is what would actually have exposed the old behaviour.